Across the codebase, several local variables are named for the opposite of what they hold, which makes the arch-handling code hard to read and easy to get wrong. In the aligner-section lookup, the variable called `upper` ends up holding the lower arch's aligners whenever the visual belongs to the lower arch. Similar mismatches exist elsewhere, such as bases named for the wrong arch. These names should describe what the variables actually contain, so readers are not misled about which arch is being used. Behaviour must stay exactly as it is now.

Two methods in this file find the current aligner section the same way. One works from `visual.MainViewModel`, the other from `vsiVisual.GalronexViewPort.MainViewModel`. Each filters `UpperAligners` down to entries whose `FormattedText.Text` parses as an integer and stores the result in a local called `upper`. If the arch is `Arches.Lower`, that same local is reassigned to the filtered `LowerAligners`. It then keeps the entries whose number is at or below `ViewOnlySectionsSlider.Value`, orders them by number descending, and takes `FirstOrDefault`. The first method returns that result's `Key`.

The problem is only the name. For a lower-arch visual, `upper` holds lower aligners, and the later `Where` clause reads as if it always searched the upper arch. What the variable really holds, for either arch, is the aligners with numeric labels. So I am renaming it `numberedAligners` in both methods.

I considered splitting it into separate upper and lower locals, or selecting the collection with a conditional before filtering. Either would be a structural change, and I want this change to leave the logic untouched. A rename keeps the evaluation order, the shared `sectionNumber` out variable captured by the lambdas, and the `FirstOrDefault` default case exactly as they are. Other files get the same treatment where a name contradicts its contents: `lowerDepthSmilebar` becomes `archSmileBar`, the loop variable `teeth` over base visuals becomes `baseVisual`, and `lastSetupasAligner` becomes `setupAligners`. The bar-setup code currently binds `upper` to the lower-arch base and `lower` to the upper-arch base, so those get renamed to match the arch each one holds. I still need to check whether other methods in this file reuse `upper` for the same pattern, and whether any comment still refers to the old names.

Since the goal is no behavioural change, a test should fix the current results in place. For each arch it should check that labels which are not integers are ignored, and that the highest numeric label not above the slider value is chosen. It should also record what happens today when no label qualifies. The test should run unchanged before and after the rename.